The t_gifts table has no reward for any gift. The month card's daily gift therefore gives the player nothing when claimed. Each gift needs a reward entry. The month card gift should grant its daily reward. The two fragment packs keep drawing their contents from t_cardpiece.

Right now t_gifts rows carry only an id and a localized name: 1 for the month card daily gift, 2 and 3 for the epic and legendary fragment packs. There is no column for what the gift grants. The month card gift therefore has nothing to hand out. The fragment packs get their contents from t_cardpiece, so they don't need their own.

I'm adding a reward as a third column, as a string in the same bracketed list format as the other reward-style fields. The month card gets "[[7,10]]". The fragment packs get "[]" rather than a duplicate of the card piece data, so t_cardpiece stays the one source and nothing disagrees. The table comment should say this.

T_giftsBean probably needs a matching reward field. Whatever claims gift 1 also needs a look, so that it reads this field and parses the empty list cleanly. A test should check that gift 1 yields [[7,10]] and that gifts 2 and 3 parse to empty lists.